Position cells in the step table are read as 0 when they are in exponent form, but only if they use a lowercase "e". A value written with an uppercase "E" is not caught and gets parsed. Both spellings should be treated the same way, so parts don't end up in odd places depending on how a cell was exported.

Right now GetFloatvalue looks at Content.IndexOf("e") > 0. If it finds one, it returns 0. Otherwise it goes on to parse the string. The comment on the EndPos assignment mentions only "e". So a cell such as "1.2E-05" slips past the check and gets parsed, while "1.2e-05" becomes 0. The split comes only from case. The fix is to lowercase Content before the IndexOf check. That is the smallest change and keeps the existing > 0 test, so an "e" at index 0 is still not counted. I'll also update the comment above EndPos so it mentions "E" too.

The same rule holds elsewhere in this file: whatever calls GetFloatvalue gets the same behaviour. Lowercasing doesn't touch the parse path, since the original Content is still used there. A test should check that "1E-5" and "1e-5" both return 0, and that a plain decimal still parses as before.